The helper class that keeps the recent-conversion history uses names such as z_a266, z_a281, z_a270 and z_a274, which say nothing about what they do. Anyone reading the main form's folder-list handlers or the snippet save dialog has to look elsewhere to learn that one call removes a history entry and that one field holds the folder the last snippet was saved to. The comments repeat these unclear names too. I want the class and its members to have names that describe their purpose, everywhere they are used, with no change in behaviour.

Right now the folder list's "delete from list" handler calls z_a266.z_a281 with the selected item's text, then reloads the recent folders and the quick links. The "clear entire list" handler calls z_a281 for each item and reloads the list once after the loop. The snippet save dialog reads z_a266.z_a270 as its InitialDirectory when it is not empty, and stores the chosen file's DirectoryName back into it. Nothing here is broken. The problem is that z_a266, z_a281 and z_a270 are unclear, so the intent is carried only by nearby comments, and those comments name z_a276 and z_a277 as well.

I plan to rename the class to RecentHistory, z_a281 to RemoveFromHistory, z_a270 to SavedSnippetsFolder and z_a274 to ReferencedAssembliesFolder. These names follow the members that already read well, such as LoadRecentlyConvertedFoldersFromRegistry, RecentlyOpenedVBFolder and SourceFolder. I am not wrapping the old names or adding a second layer. A plain rename keeps every call site the same shape and adds no indirection. The comments that mention z_a276 and z_a277 should name LoadRecentlyConvertedFoldersFromRegistry and LoadQuickLinksFromRegistry instead. This includes the note explaining why the clear-list loop reloads only once, after it finishes.

The rename reaches beyond this file. The project-list handlers in the other frmMain parts, the form load code, the open-file dialog's VB and ASP folder handling, the source and target folder save, and frmAssemblyResolution's assembly folder assignment all use z_a266. The class itself and any remaining callers still need a look, so that nothing keeps the old name and the build stays clean. Registry keys and value names must not change. If they did, users' existing history and remembered folders would be lost.

Since the behaviour should be identical, a test should pin down a few things. Deleting a selected folder removes only that entry and refreshes both the list and the quick links. Clearing removes every entry. The save dialog opens in the last snippet folder when one was stored, and uses its default when the stored value is empty. After a save, the new directory is remembered for the next time.